Code that needs one of the main form's report tree nodes, such as Missing Folders, Invalid Folder Names or Reports, has no shared way to name it. Each place has to repeat the node text as it appears in the designer. I want one module-level set of stable keys for those nodes, each paired with the same text the designer shows, so lookups agree everywhere and a typo cannot silently miss a node.

Right now nothing in the main module names the report tree's nodes. The missing-folder and invalid-folder-name listings fill ListViewMissing and ListViewInvalidFolderNames directly and do not name any report tree node, by literal string or otherwise. I'll add a Friend enum, TK, whose integer values index a Friend Titles array of the node texts, written the way the designer writes them. A dictionary or a separate constant per node would also work, but an enum indexing one array keeps the key and its text in a single place. It also lets callers write Titles(TK.Invalid_Folder_Names). The texts don't always match the key names: Required_ED_Files is "Required Files", Miscellaneous is "Miscellaneous Files", and Not_Signed_Sealed_Files is "Not Signed or Sealed Files". That is why I keep a text table rather than deriving the text from the enum name.

There is a gap in the numbering. Index 16 has no node, so that slot holds Nothing and Manifest_Files starts at 17, which keeps the array aligned with the enum values. I'll leave a comment saying so, so nobody closes the gap later. Someone should still check that every title matches the designer's node text exactly. A test should check that each TK value maps to a non-empty title that a node in the report tree actually shows.